In the pet battle arena HUD, dragging a rental pet out of a team slot goes wrong for some slots: the selected-pets bookkeeping is cleared at the wrong position or out of range. Removing a pet from any slot should clear its selection properly and return it to the available list.

When a dragged-off pet is a rental, the handler removes the rental, destroys its prefab, and nulls GameGlobals.PetBattleArena.PetInformation at _petSelectDragOffIndex. It then nulls _petSelectionSelectedPets at that same index. PetInformation apparently covers more than one team's slots, so _petSelectDragOffIndex can reach NUM_PETS or beyond. _petSelectionSelectedPets, though, seems to be indexed per team from 0 to NUM_PETS - 1. For a slot in the second block, the raw index either overruns that array or clears the wrong entry.

I'll map the index onto the selection array inline: use it as is when it is below NUM_PETS, otherwise subtract NUM_PETS. The PetInformation accesses keep the raw index, since that array spans both blocks. I still need to check how _petSelectionSelectedPets is sized and whether other call sites index it the same raw way. A test should drag a rental pet off a slot at index NUM_PETS or higher. It should confirm that the matching per-team entry becomes null and no exception is thrown.